The plus/minus section test in LinkTests builds its own rebooked patient, with a leftover balance and a new bill, by copying setup that BalanceTests already has. The scenario should be defined in one place, so that a change to it cannot leave the two test classes disagreeing.

Right now EachPlusMinusButtonHidesAndShowsItsSection creates a hospital. It inserts patient P3, books them twice, and adds a patient_rebooking_balance row ending in 100. It then signs in, creates a 1000 bill, and picks the second drpbill option as the bill number. BalanceTests already has a Rebooked(balance, gross) helper whose summary describes exactly this: a patient booked before, with a balance left, admitted again and viewing a new bill. The helper is private to its class, which is probably why the setup was copied. I'll make Rebooked internal and call it with 100 and 1000. I'm not adding a shared fixture class; one helper for a few tests doesn't need one.

Because the helper already leaves the browser on the new bill, I can read the bill number from txtbillno rather than relying on drpbill's option order. I still need to check that Rebooked's balance row and bill creation really match what this test built. The test should still check that the part payment of 400 works and that choosing the bill again behaves as before.